Under Mono, clicking the title-bar close button on the main window should hide it to the tray, minimised and off the taskbar. Instead the window comes back up unminimised, so the app does not tuck itself away as users expect.

In WndProc, WM_SYSCOMMAND with SC_CLOSE (274 and 61536) currently sets WindowState to Minimized first and then sets ShowInTaskbar to False. On Windows that order is harmless. Under Mono, though, changing ShowInTaskbar makes a new window, and that new window comes up unminimised. So the minimise done just before it is lost. The simplest fix is to swap the two assignments: hide from the taskbar first, then minimise, so the minimise lands on the window that actually exists afterwards. I don't want to re-minimise later from some other event, because simply ordering the two assignments is enough. I'll also extend the existing comment so nobody reorders them again.

The Else branch stays as it is, so Me.Close from the menus and other close paths such as Windows shutdown still reach FormClosed. A test should click the title-bar close and check that the form ends up Minimized and out of the taskbar. It should also check that the tray items still reopen the window and end the app.